The internal factory hook that builds a design-time block has no consistent, readable name. Across the block factories the same override appears as `H`, `K`, or `CreateDesignTimeBlock`. Maintainers want one descriptive name everywhere so the factory code is easier to follow and search.

This factory's internal override for making a design-time block is called `H`. It takes the model, a name, a position, block, parent and owner ids and the schedule modes, and returns a new `DataTypeAnyPinContainerDesignTimeBlock`; the name argument goes unused. Sibling factories override the same hook as `H`, `K`, or `CreateDesignTimeBlock`. That is why nobody can tell what the method does or find every implementation. I'm settling on `CreateBlockCore` for all of them. It says what the method does and matches the "Core" pattern for an internal step behind a public entry point.

This is a pure rename with no change in behaviour. Every override, including the ones in other factories, has to change together with the abstract declaration in the base factory. Any internal callers of the old names also need updating, or nothing will compile. I still need to look for callers that use reflection or name strings, because the compiler won't catch those. A test only needs to check that each factory still returns its expected block type for the given ids and position.